The room screen and the inventory, enhance and sell views do not agree on how they refer to the item-detail press state. Each view compares the controller's current press state against the "nothing pressed" value under a different enum and member name, and the room controller refers to some of its own camera and default panel-position members in a way that may not match how they are declared. The project should build again with one consistent reference everywhere. Behaviour must not change: taps stay ignored while an item detail is being pressed, and the contents panel still returns to its default position.

Today the guards in InventoryView, EnhanceView and SellView all ask the same thing: is `itemDetailPressState` on the RoomViewController instance anything other than idle? But they spell idle three ways: `ePressState.None`, `eItemDetailPressState.None` and `eDetailPressState.DEFAULT`. At most one of these can match what the controller actually declares, so the others probably do not compile. Within RoomViewController, the BGM list setup passes `RoomViewController.roomUICamera` into `JalnotorMusicView.Initialize`. The inventory show and hide paths also set `roomContentsMenuPannelPref.transform.localPosition` from `RoomViewController.defaultRoomContentsMenuPannelPosition`. Those class-qualified reads only work if the members are static, and that still needs a look where they are declared.

I want a single name for the idle state, `RoomViewController.eItemDetailPress.NONE`, and every view should compare against it. I will not add aliases or keep the old enums around for compatibility. Parallel enums for the same state would drift apart again and let one view test a value the controller never assigns. Inside the controller I will drop the class qualifier on `roomUICamera` and `defaultRoomContentsMenuPannelPosition`. Unqualified access resolves whether those members are static or instance, so the code stays correct even if their declaration changes. The logic around them stays as it is. That includes the z push-back of the contents panel while the detail is open, where the code copies the default position into `temp`, and the reset to the default on the dungeon detail path.

Other code probably still depends on the old names. The partial file that declares the enum, and whatever assigns `itemDetailPressState`, likely need updating to the new type. So does every other file that compares or sets the state, and I will search the whole project for all three old spellings. The enum needs a `NONE` member that actually means "no detail press in progress". Otherwise the early returns in the inventory and sell tap handlers would start firing, or stop firing, at the wrong times.

To verify, the build must succeed, and a check should confirm that a tap on an inventory, enhance or sell item is ignored while an item-detail press is active and handled once it is idle again. I also want to confirm that after the dungeon detail closes, the contents panel is back at its default local position, and that the BGM list still receives the room UI camera.